The test helpers now carry three near-identical recursive walks. One collects property grid rows, one collects the grid's nested controls, and a third in another test gathers tree view node texts. Each repeats the same "item, then everything under it" pattern over a different type. I want one shared, reusable way to walk any such hierarchy so that tests stop duplicating it.

Today `Item` finds a grid row through a private `All`, which yields the root row and then, recursively, its `GridItems`. `OpenEditor` finds the visible "..." button through a private `Descendants`, which walks `Controls` recursively but leaves out the starting control itself. Elsewhere, a test defines `NodeTexts` over `TreeNodeCollection` to check the rule tree after OK. All three are the same pre-order walk, differing only in the type and in how children are reached. I'll replace them with one public generic `Flatten<T>` on `FormDriver`. It takes a sequence of starting items plus a child selector, and yields each item followed by its subtree.

Taking a sequence rather than a single root fits all three callers. The grid row case passes `new[] { root }`, so the root is still included as before. The controls case passes `grid.Controls`, which keeps the grid itself excluded, as `Descendants` did. Tree nodes pass the top-level nodes directly. The order stays pre-order and depth-first, so `First` and `Single` pick the same matches as now. The sign-editor test then drops `NodeTexts`, projects `Text` after flattening, and should yield the same array.